Copying the grid and exporting it to CSV from this view model no longer work. The data grid is looked up by a name the dialog no longer uses, so no grid is found. Both actions should read the grid's rows again.

In two places, the clipboard/row-reading routine and the CSV export, this view model finds the grid with Window.FindName("dataGrd"), casts the result to a DataGrid, and passes it to ReadAndXtractTable. The views are being moved to new dialog classes such as CompVolAnnotDialog and GridAnnotDialog. There the grid is probably declared as "ThisDataGrid", so FindName returns null. The cast then yields a null DataGrid, and ReadAndXtractTable fails or returns nothing. The fix is to look up "ThisDataGrid" in both spots.

I could bind the grid's items through the view model instead, but the existing routine reads generated cells and depends on the realised DataGrid, so I keep the lookup. I still need to check that the XAML names the grid exactly "ThisDataGrid". A test should open the dialog and confirm that FindName returns a non-null DataGrid, and that the export writes one CSV line per row.